The tag sync dialog tests cover listing, creating and linking tags, but not three behaviours users rely on. The first is the custom columns that vault scripts add to the tag grid, which are filled from object properties requested from the drawing. The second is editing a tag's properties through the properties dialog and having the edit saved to the vault. The third is zooming to a tag in the drawing. A regression in any of these would go unnoticed. I want a test that drives the dialog through all three and checks the visible column values, the saved property and the zoom call.

Today the test helper Show builds its own Dialogs instance and registers a single answer for AutoCadTagSyncForm. The handler runs the test's action and then closes the form. Dialogs matches forms only by type, through a list keyed on Type and checked with IsInstanceOfType. That is fine for the main sync form, but the Edit button opens a properties dialog, and probably no test-visible class name for it is worth depending on. I can identify it by its form Name, "AMPropertiesDialog". So Dialogs needs a second way to match. I'll change the key to a predicate, Func<Form, bool>. The generic Answer<T> becomes the predicate f is T, and a new Answer(string formName, Action<Form>) compares f.Name. The lookup then calls the predicate rather than IsInstanceOfType.

Show also needs to accept extra answers. I'll give it an optional Dialogs parameter that defaults to a new instance. Then a test can pre-register the properties-dialog answer, and Show can still add its own AutoCadTagSyncForm answer on top. Existing callers pass nothing, so they keep their behaviour. A bigger helper that took a list of answers is possible, but the fluent Dialogs already covers that.

For the test, I'll set up a vault whose scripts are cleared and replaced. AMMGetCustomColumnHeaders gives two headers. AMMPropertiesToBeRequested asks for MAKER. AMMGetCustomColumnValues builds the values from Args(3), which holds the object's fields plus the requested properties. I'll also add reference R1 linking T1 to D1, so that the drawing's P-101 maps to T1. In the form, I'll read the FormattedValue of columns CC#00 and CC#01 on the first row and expect "Acme" and "Pump at 10". That pins both the property request and the indexing into the object data. Then I click Edit on P-101. The properties answer finds the Tags.TagType row in the "Properties" grid, sets "Centrifugal pump" and clicks OK. After that I click Zoom.

The assertions check three things. The saved vault's T1 document has the new TagType, which shows the edit is persisted and not just shown in the grid. The recorded CAD calls contain "Zoom <drawing file name> 1A0". One edge case is ordering. The Edit dialog is modal and opens inside the sync form's answer, so the timer must keep ticking there. The existing comment about running answers from the message loop suggests it does. Because Single is used, the grid lookup throws if the property name changes.